The BRABEVIOBill step runner reads its job-log settings but never actually runs the BrabevioBill.CDetailBilling component, so a billing step in a job does nothing useful. It should run the component on the detail file (Detail.txt by default) and write the summary, bill detail and ident files (BillSummary.txt, BillDetail.txt, Ident.txt by default). Names without a folder should resolve under the process folder, and the step should pass the job's database connection. It should report success or failure through its exit code and log its arguments, never the password. It should release the component when disposed.

Right now StepRunComBRABEVIOBill's Initialize reads the configuration, including the two job-log switches joblogShowStepOutput and joblogShowStepParameters. Its private Dispose(bool) only sets the disposed flag, and its own comment says it holds no resources. As far as I can tell this class has no Execute of its own, so nothing ever reaches the billing component. The step is a shell: it can be configured, but it does no work.

The fix is to hold one ProcessCommon.Reflection.COMClassInstance for the "BrabevioBill.CDetailBilling" ProgID as a field. Initialize creates it, and if Initialize is called a second time it disposes the old instance before making a new one. I am using the existing wrapper rather than adding an interop reference or doing my own late binding. The wrapper already resolves the ProgID, and it is being taught to fall back to a managed class carrying a matching [ProgId] when the runtime has no COM activation. That means the runner itself needs no platform-specific code. The Acct runner gets the same shape at the same time, so the two step runners stay parallel.

Execute first returns EXITCODE_FAILURE with a message if there is no instance. Otherwise it sets InputFileName, SummaryFileName, DetailFileName and IdentFileName. Each comes from a step parameter of the same name or from the default file name. It also sets DataSourceName, DataSourceUID and DataSourcePWD from DBDataSource, DBUser and DBPass. Then it calls the "Bill" member. If the call returns true, the exit code is EXITCODE_SUCCESS. If it returns false, the step logs that it could not read the input file. If the call throws, the step logs the exception message and the exit code stays failure. When joblogShowStepParameters is on, the arguments are logged by reading each property back from the component, which shows what the component actually holds. DataSourcePWD is left out of that list on purpose.

File names go through a small FileName helper. A value with no backslash is combined with processFolder, and anything else is used as given. I need to check that processFolder is always set before Execute runs, because Path.Combine with a null first argument throws. That call happens before the try block, as do the property setters. The backslash test also means a path written only with forward slashes counts as bare. It still works if it is rooted, because Path.Combine returns a rooted second argument unchanged. The cast of the InvokeMember result to bool sits inside the try, so a null or odd return is reported as an error rather than escaping.

Dispose(bool) disposes the instance only when disposing is true, then clears the field in every case. The existing disposed flag keeps a second call from doing anything more. I will rewrite the summary comment, since the class now holds a resource. The new Globals alias for BRABEVIO.ProcessCommon.Global supplies the exit-code constants.

Tests should pin down several things. Default file names land under the process folder. An explicit path containing a backslash passes through unchanged. Execute before Initialize returns failure. A true result from Bill gives success, and a false result gives failure plus the "unable to read" message naming the input file. An exception gives failure with "**Error executing BRABEVIOBill:". The logged arguments never include the password, and nothing is logged when joblogShowStepParameters is off. Calling Initialize twice disposes the first instance, and calling Dispose twice is harmless.